The subsystem hardpoint check breaks now that `hardpointsProcessed` on subsystem blueprints has changed type and no longer supports index access. I want the main hardpoint still taken as the first entry, with the visual-hardpoint check behaving as before, so the project compiles and validation keeps working.

In the hardpoint check, the code reads `subsystemBlueprint.hardpointsProcessed`, tests it for null and a positive `Count`, and takes element zero as `subsystemHardpointMain`. That key is passed to `DataMultiLinker<DataContainerSubsystemHardpoint>.GetEntry`, and a missing link or a `visual` link takes the branch that follows. `hardpointsProcessed` is being changed elsewhere to a collection that has `Count` but no indexer, probably a set. So `[0]` no longer compiles.

I'll replace the indexer with `System.Linq.Enumerable.First`. I write it fully qualified so I don't need to add a `using System.Linq` to the file. The existing `Count > 0` guard means `First` can't throw, and an empty or null collection still gives null. One thing needs care. If the new collection is a hash set, "first" depends on iteration order, not insertion order. A blueprint with several hardpoints could then resolve a different main hardpoint. Other places that index `hardpointsProcessed` probably need the same treatment. A test should check that a single-hardpoint blueprint still resolves its entry, and that empty or null collections still fall through to the null-link path.